The names of the patterning data and evaluator classes are confusing. The line-grid and hex-grid variants are named unevenly. The hex evaluator carries the plain, generic-looking name, the line evaluator has a suffix, and the data classes put the grid type at the end. Anyone reading the background-measurement panel or the evaluation panels has to remember which generic name really means "hex". The line and hex types should be named as a clear, symmetrical pair that states the grid type up front. Behaviour must stay exactly the same, so this is purely a clarity and maintainability cleanup.

This panel picks between the two grid kinds throughout. The constructor and the refresh logic check whether `data` is the line data class and cast to it to call `grids[i].drawGrid(width, height)`. Otherwise they cast to the hex data class and call `hexGrids[i].drawGrid(bitmap, Color.Red)`, using index 0 for the main image and index n+1 for additional image n. The mouse-up handlers, the textbox leave handlers and `actualizeTextbox` cast `firstView` and `secondView` to `PatterningEvaluator`. The two KeyDown handlers cast the views they use to `PatterningEvaluatorLine`. Reading the code, `PatterningEvaluator` is the hex evaluator, even though its name suggests a common base. That asymmetry is the whole problem.

I'm renaming the four types into parallel pairs: `HexPatterningEvaluator` and `LinePatterningEvaluator` for the evaluators, and `HexData` and `LineData` for the data classes. Putting the grid type first makes every `is` check and cast read as a clear choice between the two. I considered keeping the old evaluator name and only renaming the line one, but that keeps the misleading generic name on the hex class. I also considered adding a shared interface so the panel wouldn't need per-type casts. That would change behaviour and dispatch, which is more than this cleanup should do, so it's a pure rename.

Every cast, `is` test and field declaration in this file moves to the new names, and nothing else changes. The cast targets stay the same as today. The handlers that used the hex evaluator keep using it, and the KeyDown handlers keep the line one. The grid indexing, the `MakeTransparent(ProblemData.gridColor)` calls and the `Color.Red` hex drawing are untouched. One thing stands out in `image_Scroller_Scroll`: it casts straight to the hex data class with no line check, using `e.NewValue + 1`. I'm keeping the rename purely mechanical, but that handler deserves its own look separately.

The other panels need the same treatment. The line-based background panel casts both views to the line evaluator and branches on the data type the same way. The evaluation control holds a line-evaluator field and branches on the line data class in `getDeflection`. The analysis control builds `PropertyGridParameter` from either data class and casts the first view when merging contrast results. While I'm there, a few `using` directives become unnecessary, namely the grids namespace and `ImageTestings`, and I'll drop them. The calls to `Calculator.Operations_1D.average` in the merge code pass `gridCount` with `out` instead of `ref`, so that method's signature probably changes alongside this. Other callers still need checking. Serialized data, designer files and any reflection-based lookups also need a search, since a rename there won't show up as a compile error.

The main edge cases are string-based references. Property-grid type converters, saved settings or anything that stores type names would silently break. I'll search the whole solution for the old identifiers, including comments and XML docs such as the summary that says both views are cast to the line evaluator, so nothing refers to a type that no longer exists.

For verification, the solution has to build with zero references to the old names. A test should open a line-grid problem and a hex-grid problem and confirm that the main and additional grid overlays draw as before. It should also confirm that scrolling through additional images shows index n+1, and that entering background values by textbox and by ROI selection stores the same numbers as before the rename.